Saving data and the stored id number into the zip archive is built on DotNetZip entry calls that take a separate directory-in-archive argument, which the library version now in use probably no longer offers. The save code should build and write the same root-level entries as before.

Right now the save path writes outStream.ToArray() into the archive with UpdateEntry when zip.EntryFileNames already contains the filename, and AddEntry otherwise. The id-file path first calls RemoveEntry on IdFileName if present and then calls AddEntry. Every UpdateEntry and AddEntry call passes string.Empty as the directory-in-archive argument, meaning "put it at the root." That three-argument overload belongs to the older DotNetZip API. Newer versions probably mark it obsolete or drop it, where the entry name itself carries any path. I'll switch to the two-argument overloads taking the entry name and the byte array. I won't wrap the old calls, because the empty directory argument added nothing.

One edge case: if filename or IdFileName ever held a folder part, the entry name would now carry it directly. The empty directory argument means these entries should sit at the root, so I expect no change. Other callers of Ionic.Zip in the project still need a look for the same overloads. A test should save twice and check that the entry stays at the root under the same name, that its bytes are replaced, and that the id file round-trips.